Destroying 300, 1000 or 2000 slimes currently unlocks achievements keyed as meteorite achievements. Players who reach these slime-kill milestones should get the matching slime achievements. Otherwise the wrong achievement shows up and the slime ones can never be earned.

In ServerManager, the method that maps a destroy count to an achievement key switches on count. At 300, 1000 and 2000 it assigns ACHIEVEMENT_ID_DESTROY_METEORITE_300/1000/2000, then passes the key to AchieveUpdate. This path probably runs when a slime is killed, since the test drives it through Slime.Attacked with m_SlimeDestroyCount. The ids are simply the wrong family, probably copied from the meteorite handler. The fix is to change the three strings to ACHIEVEMENT_ID_DESTROY_SLIME_300/1000/2000. I am not restructuring the switch, because the thresholds and control flow are fine.

I still need to check that the slime ids are registered wherever achievement ids are defined or mapped. I also need to check that meteorite destruction still reports its own ids through a separate path. The test should set m_SlimeDestroyCount to 299 and kill one slime. It should then assert that the SLIME_300 key is present and the METEORITE_300 key is absent.